In compiled code, a procedure that takes a date (or another structure value) from a list as its argument, and then runs 「日へ3日足す」 on it, also changes the caller's date. The interpreter gives the procedure its own copy. Compiled code should match that, so behaviour does not depend on whether the program runs interpreted or compiled.

When the compiler emits a procedure body, it defines the end label and return local, then goes straight into EmitStatement. A by-value argument whose managed type is WKTypes.Object arrives as a boxed value type: a date taken out of a list. An in-place add such as 「日へ3日足す」 mutates that box, and the caller holds the same box, so the caller sees the change. The interpreter avoids this because ProcedureInvoker.Execute copies the value. To match it, before the statements I go through p.Parameters. For each non-ByRef PArgVariable that has an argument index and an Object managed type, I load it, pass it through RuntimeHelpers.GetObjectValue, and Starg it back. GetObjectValue re-boxes value types and passes references through unchanged, so ordinary objects are not cloned.

Copying at each call site instead would miss callers I don't control and would repeat the same code. Assignment has the same problem («X=一覧の1»), so the variable-assignment emitter in the other file also wraps Object values. Tests should check that after the procedure adds days, the caller's date and the list item are unchanged, and that ByRef arguments still write back to the caller.